When a user presses Page Down or Page Up on the customer info form while it is scrolled horizontally, the form jumps back to the far left instead of keeping its horizontal position. Separately, after saving customer info, the form goes on with its follow-up processing even when an exception was thrown during the save. Both should be fixed.

The key handler sets AutoScrollPosition with the Y value negated, because the property reads back negative but must be set with positive offsets. The comment says so, and it gives the example of a read value of -100 becoming a set value of 150. The X value, though, is passed straight through without negation. So any horizontal scroll reads back as a negative X, and WinForms treats that as zero, which snaps the view back to the left edge. The fix is to negate X the same way Y is negated, for both PageDown and PageUp. When X is already 0, this does nothing, so unscrolled forms behave as before.

In the save path, after VerifyAndSaveCustomerInfo the code checks only mblnErrFlag before going on to the form-type and region work. mblnIsExceptionThrown is probably set when the save catches an exception without setting mblnErrFlag. I'll require both flags to be false. A test should scroll the form horizontally, press Page Down, and check that X is kept. Another test should force an exception in the save and confirm that the follow-up block is skipped.